Secondary connections are kept in a list and in two lookup indexes, but the list is changed outside any lock when a connection is removed. The list and the system-ID/client index are also read without the locks that guard their writes, so concurrent open, close and lookup can fail or return stale results. Separately, when the secondary connections are cleared, one connection whose shutdown throws aborts the whole clear, leaving later connections open and still registered. Lookups should be consistent under concurrency, and clearing should shut down and unregister every connection even if some shutdowns fail.

Today `RemoveSecondaryConnection` updates the indexes under their locks but calls `_secondaryConnections.Remove(connection)` with no lock at all. `FindSecondaryConnection` calls `TryGetValue` on `_secConnectionsBySIDAndClient` without the lock its writers take. `GetSecondaryConnectionBySystemId` enumerates `_secondaryConnections` bare. With `CreateSecondaryConnection` adding to that list under the `_secConnectionsByHash` lock, a removal or an enumeration can run at the same time as an add. A plain list that is changed during enumeration throws, and an unsynchronized dictionary read during a write can see inconsistent state. So these failures depend on timing and are hard to reproduce.

I keep the locking scheme that already exists rather than adding a dedicated lock object or moving to concurrent collections. The list is guarded by `_secConnectionsByHash`, because that is the lock its adder already holds, and `_secConnectionsBySIDAndClient` guards itself. I wrap the removal and the enumeration in the hash lock and the `TryGetValue` in the dictionary lock. The removal path takes the hash lock, releases it, then takes the SID lock, so the two are never nested there and I add no new ordering between them. In `GetSecondaryConnectionBySystemId` the early return inside the lock is fine. I copy the lookup result out of the lock before logging and returning, so no logging happens under it. I still need to check every other place that touches `_secondaryConnections`, in particular the collection the clear loop enumerates. It should be a snapshot, since `RemoveSecondaryConnection` now mutates the live list under a lock.

In the clear loop, a connection that is not `Closed` is shut down and then removed. Today any exception from `Shutdown()` falls to the outer catch, which ends the loop. I put a try/catch around just the `Shutdown()` call and log a warning with the connection's `Name`. Execution then still reaches `RemoveSecondaryConnection`, so a connection that failed to shut down is unregistered anyway and the loop goes on. The outer catch stays for anything else, such as a failure in the removal itself. I drop its comment, which no longer describes a shutdown failure.

Tests should pin down a few things. First, a clear where one connection's `Shutdown` throws still shuts down and removes all the others, and also removes the throwing one. Second, a warning is logged for the throwing connection. Third, concurrent creation and removal of secondary connections while other threads call `FindSecondaryConnection` and `GetSecondaryConnectionBySystemId` produces no collection-modified exceptions, and lookups return only registered connections.